The test project carries several cases that should no longer live in it: dividing, combining and resampling plain PC wave files through the conversion library's declarations, the rename dialog's success path, the change-format dialog writing a new wave, the option dialog's OK writing to the registry, the play-tab registry round trip, and an undo of a rename. The conversion test class's header still promises PC-file conversion coverage. The suite should keep only its voiscape, picture-call and refused-codec cases, with the header saying exactly that, and no leftover helpers or imports.

The conversion test class today does two kinds of work. It calls Module1.convFileDivide, convFileCombine, convFileConvert and convGetConvertSize directly on synthetic PC wave files, checking the raw samples after stripping a 44-byte header with the Sound helper. It also tests voiscapes through the program's own Divide and Combine, their picture calls, and the refusal of a recording in the recorder's own codec. The header comment describes both kinds. The aim is to narrow the class to the second kind only, so DivideThenCombineGivesTheSamplesBack and ConvertStereo44ToMono11QuartersTheFrames go, and the header is rewritten to describe what is left.

Once those two facts are gone, Sound has no callers. It existed only to peel the header off output wave files, so I delete it too. I keep MakeWave, Ansi and the record builder, but I still need to check that each of them is used by a remaining voiscape test before I leave it in. If one is now dead, it should go as well. ConvertTool.GetWaveFormat and the conv* entry points stay in the product. Only this suite stops calling them.

The same trimming applies to two other test files. In the dialog tests I drop RenameRenamesThePCFile, ChangeFormatWritesTheChosenWavForm and OptionOKWritesTheSettingToTheRegistry. I keep the refusal of an empty rename name, the combine case that checks the a_c.wav samples and the lblTime label, and the ShowOption helper, which other tests probably still use. In the registry and undo file I drop PlayTabSettingsComeBackFromTheRegistry and UndoOfARenameRestoresTheName. The only use of System.IO in that file was the undo test's temporary folder and file moves, so the using directive goes too. The Reload helper and the command-order test remain.

I am removing these cases rather than rewriting them, because the narrowing is about what the suite covers. Keeping them under a different shape would defeat that. One thing to watch is that the surviving command-order test still writes to the registry and restores the old value in a finally block. Removing its neighbours must not leave a helper or import that it relies on missing. I also need to make sure no shared fixture setup, such as the temp directory created in the convert class, exists only for the deleted cases.

No new test is needed here. What matters is that the remaining voiscape Divide/Combine, picture-call and codec-refusal tests still compile and pass on their own, and that the build raises no warnings about unused helpers or usings. After the change, the header comment, "Voiscapes divided and combined by the program's Divide/Combine, their picture calls, and a recording in the recorder's own codec refused", should match the facts the class actually contains.